The server sends a Lua script command message to tell the client to run Lua features. Examples are the continuous-login gift on entering town, sign-in, level rewards, the online gift and expedition picks. The client currently ignores this message, so none of those Lua-driven panels or updates happen. It should hand each command to the Lua side.

NetReceive already has a one-line OnRecvProtocol override for each protocol it cares about. Examples are SeLC_SPUnitDataUpdate, which goes to SuperUnitNetWork, and SeLC_GamePlayerNetDead and SeLC_GamePlayerReEnter, which go to GeMain. SeLC_LuaScriptCmd has no override, so it probably falls to the base class's default and the Lua side never sees it. The message carries a function name in acCmdFuction (the name is spelled that way) and a parameter in acParam. The most direct fix is to pass both to LuaUtil.CallMethod, matching the style of the neighbouring handlers. I don't want per-command C# dispatch here, because the point is to let Lua scripts own these features. I still need to check how LuaUtil.CallMethod behaves when the function name doesn't exist in Lua, and whether it expects the parameter as a string.

The test order also needs LuaTests appended after TreasureTests. The tests should log in as "friend" and check several things. The continuous-login panel should open in town with the right day labels. Taking the gift should grant gold and the item, and the button should then be disabled. Relogging in should restore the activity state in ActivityData.kState.